The menu paging code stores the per-page horizontal offset in a variable named `temp`, and it wraps `pageNumber` in redundant float casts. Anyone reading the button or lock-icon layout has to work out what that value means. I want the code easier to read, with layout behaviour left exactly as it is.

In the button loop, `temp` holds `menutotalwidth * pageNumber - pageNumber*5f`. That is how far every button is moved left for the current page. The comment above it describes a shift of one page width rather than `pageNumber` page widths, and the name does not say this either. The value is used in two places: `buttonRect`, and the lock label `Rect` that sits at `lockOffset` from the button. I'm renaming it to `pageShift` at both places so each `Rect` reads as "button position minus page shift". Both uses have to change together, or the lock label would fail to compile or drift away from the button.

I'm also dropping the explicit `(float)` casts on `pageNumber`. The multiplication `menutotalwidth * pageNumber` and `pageNumber*5f` each involve a float operand, so they should probably still produce the same float result. I should still confirm how `menutotalwidth` and `pageNumber` are declared. This is a pure refactor. A quick check should confirm that buttons and lock icons still line up on page 0, where the shift is zero, and on later pages.